Two things go wrong on the online rank screens. First, the XueLian boards do not reset properly when you switch between them. After viewing a board with many rows, opening one with fewer rows can still reflect the earlier board, so the player's own position is wrong. Each board should show only its own entries and rank. Second, when the game server cannot be reached while creating a user, the tip just says "出现未知错误". It should show the real connection failure, so players and testers can tell an outage apart from a game fault.

The ranking test in ServerTests uploads two Bob scores, for types "-1" and "1". It creates Alice, opens the 100s board, and then opens the 雪峰 XueLian board with xueLianXueJiScore set to 33. Nothing is on that board, so the test expects mypaihangnumXueLian to be 1. It then checks the board types requested from user_c/getRankList after skipping the first two, which probably come from the uploads. That setup never opens a second XueLian board, so it cannot catch a board that keeps the previous board's rows.

I want the scenario that exposes the bug. I add a Bob score of 90 with type "4", which the expected request order ties to 雪峰. Opening 雪峰 with 33 should then rank the player 2nd, behind Bob. Then I open 雨夜, which is requested as type "3" and has no upload behind it. That board has fewer rows than 雪峰, so the player's rank there must be 1. If the screen keeps 雪峰's list, its count, or its computed rank, the second assertion fails. The comment in the test states this case in one line so a later reader knows why both boards are opened in a row.

The assertions pair the title text with the rank: "雪峰排行" with 2, then "雨夜排行" with 1. Each rank is tied to the board that is on screen, not just found somewhere in the output. The request check now expects "-1", "1", "4", "3". Because there is one more upload, the Skip becomes 3 instead of 2. I considered counting all the requests and ignoring the uploads, but skipping the upload prefix keeps the assertion about the screens' own fetches. Matching on type values keeps it readable.

The fix itself lives in Uimanager's XueLian rank path. Before editing, I still need to check where JudgeUserAndOpenRankXueLian fills its list and computes mypaihangnumXueLian. My guess is that it adds rows without clearing, or counts rows left from the previous fetch. The rank must be recomputed from the rows returned for the requested type alone. Rows left over from a longer board must be dropped, not just hidden.

For the failure case, the existing test points GAME_SERVER at port 1 on 127.0.0.1 and expects the generic "出现未知错误" tip. What is wanted is the transport's own message. The test now expects "Connection refused (127.0.0.1:1)", and I expect the user-creation error handler to pass that through. Other unknown errors may still need the generic text as a fallback; that depends on how the handler separates failures, which I still need to check. The rest of the test stays as it is. The create-user menu remains active, and a second run confirms userName is still empty, so a failed creation leaves no partial user behind.

Edge cases worth keeping in mind are an empty board, which is the 雨夜 case here, and the player tying with an existing score. This test fixes only the empty case and the strictly-behind case. I leave ties alone rather than guess the intended order. The same pass also touches the boss stamina and hunjing level code elsewhere. Those have their own tests, and this file only needs the ranking and connection-error expectations updated.